Sage CRM connections that use an https address, or a non-default port, are read over plain http on the default port. The template always says http, so only host and path are carried over. Requests should use the connection string's scheme and port, so TLS-only CRM servers can be reached.

CreateRequest parses the decrypted connection string into crmUri and passes only crmUri.Host and the path (minus its leading slash) into the uri template. SDATA_BASE_URL hard-codes "http://{0}/...", so whatever scheme and port the user configured are lost. An https CRM gets a plain-http request on port 80. I could change the template's scheme, but other callers probably format it too, and the scheme is per-system anyway. Putting the port into {0} alongside the host would work for the port but still leaves the scheme fixed.

Instead I'll format the template as now, then wrap the result in a UriBuilder and overwrite Scheme and Port from crmUri. crmUri.Port is already the scheme's default when none is given, so a plain https address gets 443 and the default is not rendered in the resulting string. The error branch for a bare host stays the same. I'll update the template's doc comment. Tests should cover an https URL, an explicit custom port, and a plain http URL, which should come out unchanged.